In the generated PDF tables, column widths from the table settings are not reliably applied to every column, so some columns keep a default width and the layout differs from what was configured. Every column in the table should get its configured width.

Right now, while the first body row is built (RowLoopIndex == 0), each pass of the column loop sets the width of only its own column, pdfGrid.Columns[ColLoopIndex], from Table_Settings_Cell_Width. So a column gets its width only if the column loop reaches it during that first row. The symptom suggests that some columns are probably never visited there, perhaps because the loop skips or stops early on certain cells. Any column it misses keeps a default width. I'd rather not depend on how the cell loop walks the row.

Instead, on the very first cell (RowLoopIndex == 0 and ColLoopIndex == 0), I'll set every width in one go, looping from 0 up to Convert.ToInt32(Table_DR["TableCols"]). That runs once per table, and the null check on Table_Settings_Cell_Width stays. It does assume pdfGrid.Columns and Table_Settings_Cell_Width both have at least TableCols entries, which I still need to confirm where they are set up. A test should build a table whose first-row column loop does not visit every column and check that all column widths match the settings.